Several private members and locals in the WMS view models carry misspelled names. Among them are _updateTheoricUdc, _performPreventiveCheks and potientialDeliveries in the trip loading view model, and similar typos in the reservation, transfer, pallet-return and trip-list code. The misspellings make the code harder to search and read, and a search for "Checks" or "Theoretical" misses these members. The doc comments also repeat the wrong spelling. The names should be spelled correctly everywhere they appear, including comments, with no change in behaviour.

In the trip view model, the method that recalculates the theoretical UDC count for a row is called _updateTheoricUdc. The property it feeds is named TotalTheoreticalUdcNumber, and the setting it reads is "WMS.ShouldRecalculateTheoreticalUdcs", so the method name is out of line with the surrounding vocabulary. The preventive-check routine that ConfirmLoading awaits is _performPreventiveCheks. The summary on ConfirmLoading also spells it that way when it explains why the validator timer is restarted. Inside the delivery lookup, the list of candidate deliveries is a local called potientialDeliveries. None of these names change what the code does. They are spelling errors, and they make grep and code navigation unreliable.

I'll rename _updateTheoricUdc to _updateTheoreticalUdc, _performPreventiveCheks to _performPreventiveChecks, and potientialDeliveries to potentialDeliveries. Every call site of the UDC method has to move with it. There are two in the refresh loop, one for a newly appended row and one for an existing row, whether or not its pallet items were merged. There is one more in the pallet-change handler, just before the trip-level UDC notifications are raised. The doc comment on ConfirmLoading mentions the check method by name, so I'll fix that text too, or the comment would point at a member that no longer exists.

I could use [Obsolete] wrappers that keep the old names and forward to the new ones. That makes no sense here, because every one of these members is private or local. No other type can call them, so a plain rename is complete once the compiler is satisfied within each class. Reflection or XAML bindings can't reach private methods by name in the usual way, so I don't expect hidden references. Still, I'll run a quick text search for the old spellings across the solution before I'm done.

The same typos appear in sibling code, so I'll fix them in the same pass. The reservation view model has its own _performPreventiveCheks and a local corespondingReservationRow. The pallet-return code has exchangedRates. The transfer code has transferSucceded. The trip-list code has _updateTripIsInChage. Keeping the trip and reservation check methods spelled the same way helps, because they play parallel roles and people compare them side by side. Each of these is also private or local, so each rename stays inside its own file.

Edge cases are few, since nothing semantic moves. I need to keep each renamed local in the same scope and make sure it doesn't shadow an existing name. For example, correspondingReservationRow must not clash with anything already in that block, and potentialDeliveries must not clash with anything inside the foreach body. The order of calls also stays exactly as it is. In the refresh path, pallets still load before the UDC update, and the UDC update still runs before _updateLocations. In the pallet-change handler, _updateLocations still comes first, then the UDC update.

Testing is mostly about the build: a clean compile shows that no call site was missed. Behaviour-wise, a test or manual check should confirm three things. First, with the recalculation setting enabled, the theoretical UDC count for a row still comes out as described in the method's summary. Second, ConfirmLoading still runs the preventive checks and restarts the validator timer on every path. Third, the delivery lookup still skips deliveries that are already attached to a non-deleted trip row.